The background transfer initialisation has to create a missing settings file at version 1.5 with default general settings, upgrade a 1.4 file (or one with no version) while keeping its jobs and polling interval, and leave a current file untouched. The manifest reader's context should use the general settings type.

This reader implements ISettingsStore. It holds a _context field typed as Schedule and exposes Context as Schedule, alongside Items, AppVersion and TargetVersion. The initialisation is moving from ISettingsStore to an IDataContext backed by XmlDataContext, which carries GeneralSettings from Zendeza.Domain.Transfer. A context typed as Schedule therefore no longer matches the settings model the rest of the code uses. I will import Zendeza.Domain.Transfer and retype both the field and the property to GeneralSettings. I prefer this to keeping Schedule and converting at each use, because one settings type means nothing can drift between two shapes. ISettingsStore probably declares Context too, so it and any callers still need a look to match.

The tests should use the real settings path and restore any file that was already there. They should pin down four things. A missing file is created at the current version with no jobs and a five-minute DatabasePollingInterval. A file stamped 1.4 reports 1.4 and upgrades with its jobs, their Enabled flags and its interval intact. A file without a Version element counts as 1.4. A current file is not rewritten, which the tests check through its last write time.